Skipping the tutorial with a tap runs its own copy of the cleanup that ExitState does. The two copies can drift apart. Skipping should leave the tutorial arrow, the focused target's input and the filter mode exactly as a normal step exit does, for every kind of focus target.

On a TAP the skip handler sends "SkipTutorial" to gmMainFsm and dismisses the Dialog. It then repeats ExitState's work inline. If focusTrans is set, it switches off a UIInputKey only when the target has one, then clears focusTrans. It hides TutorialArrow and turns off UIInputKey filter mode. This is a second copy of logic that belongs to ExitState, so any fix or addition there, such as handling targets with no key, has to be made twice. I would rather call ExitState directly than keep the copies in step by hand. The comment then points the reader to ExitState as the one place that handles keyless targets like a unit, the map or a deploy entry.

One thing I need to check is whether sending "SkipTutorial" already makes the FSM run ExitState. In that case the cleanup runs twice. It should do no harm if ExitState tolerates a null focusTrans and an arrow that is already hidden, but that needs a look. A test should skip while the focus is a target without a UIInputKey. It should then confirm there is no error, the arrow is inactive, filter mode is off and focusTrans is null.